The UI scripts carry casts that do nothing: a numeric value cast to the type it already is, or the result of an instantiate call cast back to GameObject when it already is one. In UIFastEquip this pattern repeats in every block that sets up the model camera and where the equipment prefab is spawned. The IDE and analyzers flag these as redundant, which adds noise and hides real warnings. I want these casts gone across the UI code, with no change at all to how the camera, spawned objects or pet stat ratios behave.

In UIFastEquip, each place that builds the model camera sets its fieldOfView from data.camField through an explicit float cast. That block appears four times, and the cast is the same in each. Camera.fieldOfView takes a float, and camField is probably already a float, or at least a type that converts to float implicitly. I need to confirm that it is not a double. If it were, dropping the cast would stop the code compiling rather than quietly change anything. Further down, the prefab is instantiated with obj as GameObject, and the result is then cast again with as GameObject. Because the argument is already typed as GameObject, the generic Instantiate returns a GameObject, so the trailing cast adds nothing.

I am removing only the casts and not touching anything around them. It would be tempting to also fold the four repeated camera setups into one helper, but that is a separate refactor with its own risk. This task is meant to be a no-behaviour-change cleanup. The null check before the instantiate stays as it is, and so do the transform parenting and the zeroed local position and rotation.

Other UI files get the same treatment, and there the edge case that matters is division. In UIProfilePetInfo, the growth rate and the aptitude limit rate each divide two values that both carry float casts. I can remove the cast on the denominator only because the numerator keeps its own. One float operand is enough to keep the division in floating point, so 900 over 1200 still gives 0.75 and not an integer 0. Removing the cast from both sides would silently break the colour thresholds. The UIBase.Instantiate call there returns a GameObject, probably, so its as GameObject can go too. I should check that signature.

Since nothing observable should change, the main check is a clean compile with fewer redundant-cast warnings. A useful test would pin down the rate computations: a growLimit of 900 against a maxLimit of 1200 should still give 0.75. For the camera, the field of view after setup should still equal data.camField.